While waiting for an asynchronous command to finish, the code polls t_command once a second and never closes the reader it gets back each time. Open readers pile up for as long as the wait lasts. Each poll should release its reader. Stale namespace imports should also go.

In the wait loop, each pass sleeps for a second and then assigns a fresh result of dm.Select to rdr. The previous reader is never disposed. Over a long timeout this leaves many readers open, and probably their cursors or connection resources with them. Those resources stay held until garbage collection, which can starve the database side. My fix is to scope each reader with a using block around the Select. The reader is then disposed after the state check, however that check exits, including any break or return taken when the command succeeds or fails. An explicit Close at the bottom of the loop would miss those early exits, which is why I prefer using. rdr is declared outside the loop, so I still need to look at whether anything after the loop reads it. After this change it would be touching a disposed object.

I am also dropping the R4R and EnergyServices imports. Another file is moving to reference MainVar through using static, which suggests the namespace layout is changing. A build will confirm that nothing in this file needs those imports. A test should poll several times before the command completes and check two things: that no readers accumulate, and that success and error states are still detected.